Two things go wrong with video playback. Sound plays in slide-show mode and is muted in the full (highlight) view, which is the reverse of what users expect. Also, after a video finishes the player still reports it as playing, so the slide show stops advancing.

When a movie starts, the volume is set to 1 only if Mode is VideoMode.SlideShow and GameManager.SOUND_ENABLE is true. In every other case it is muted. That is backwards. The full view is the one that should carry sound, matching what ChangeMode does for that mode. So the condition should check VideoMode.Highlight, and the comment should say so. OnVideoEnd fires onMoviePlayEnd but never resets IsPlaying. The slide-show Update holds its page timer while videoController.IsPlaying is true, so once one video ends the slides stay frozen.

I clear IsPlaying in OnVideoEnd before invoking the listeners, not after. A listener might start the movie again from inside onMoviePlayEnd, and the play path probably sets IsPlaying back to true. Clearing it afterwards would overwrite that. The play path needs a look to confirm it sets the flag.

A test should check three things. After a video ends, IsPlaying is false and the slide timer resumes. A listener that replays the movie leaves IsPlaying true. Volume is 1 in Highlight with sound on, and 0 in SlideShow.